In the level settings panel, pressing the music button mutes or unmutes the game and flips the shared sound preference. The sound button keeps showing its old on/off sprite, so the panel displays a state that no longer matches reality. The sound button should reflect the change.

SetMusic in LevelSettingsListener toggles UserPrefs.isSound, the same flag SetSound uses. It calls MuteMusic or UnMuteMusic and saves. Its comment even says it leaves the sound button sprite alone. So after the music button is pressed, btnSound still shows "sound-on" while sound is actually off, or the other way round. The root cause is that two buttons drive one flag and only one of them updates the shared visual. Giving music its own flag would be a wider change to preferences and SoundManager. Since both buttons mean the same thing today, the simplest correct fix is for SetMusic to set btnSound's Image sprite from references.GetSprite("sound-off") or ("sound-on"), next to the flag change in each branch. I'll update the comment to match.

The settings test that presses panel[2] currently expects "sound-on" after muting. It needs to expect "sound-off". The test already pins that the music source is muted and that isSound is persisted as 0.